Saving settings to a named print ticket always replaces whatever value that ticket already holds. Some callers need to fill in a ticket only when it is still empty, so an existing value stays untouched. Today they cannot ask for that.

Right now the static SaveToPrintTicket builds immutablePrinterString from the settings map. It may reset that string to empty and set success to false when the length check fails. It then calls PrintTicketStreamHandler.SetParameterValue unconditionally, so any existing value is overwritten. I'll add an optional trailing parameter that defaults to true, so every existing call keeps today's behaviour. When the caller passes false, I check what the ticket already holds with GetParametertValue (the misspelled name is the handler's own). If the value is non-empty, I return early without writing. Putting the check after the string is built, not in each caller, keeps the rule in one place.

Edge case: when the early return happens, the method still returns whatever success the length check produced. So a failed length check reports false even though nothing was written. Tests should cover empty versus existing values, and that the default still overwrites.